The API address is hard-coded in each form's constructor, and the forms don't even agree on it. Pointing the desktop client at a different server means editing several source files and rebuilding. The base address should be set once, in the application's configuration, and read by every form.

Today both constructors of this form set Configuration.Default.BasePath to a literal URL right after setting the basic-auth username and password. Then they create the JoueursApi instance. Other forms do the same with their own literal, and one of them points to a different host. So the client talks to whichever server the last-opened form chose. Because ApiClient builds every request by joining config.BasePath and the relative path, the base address really matters. I'll read it with ConfigurationManager.AppSettings["BasePath"] in both constructors here and in the other forms. That is the standard app.config mechanism, and it needs no new plumbing.

Edge cases: if the key is missing, AppSettings returns null. Concatenating null with the relative path gives a relative URL, so the HTTP call will probably fail at send time rather than at startup. The value also has to end with a slash, because paths like "joueurs/" are appended directly. The app.config needs a BasePath entry, and the project probably needs a System.Configuration reference; I still need to check both. A test should confirm the forms pick up the configured value.